The PDU classes, such as _GetResponseNormal, pass bare integers like 232 and 317 as element identifiers when they build their child elements. These numbers are hard to read and easy to mistype, and they can drift out of step with the identifier table. Each child's identifier should be referenced by a meaningful name instead.

Today _GetResponseNormal's two constructors, one taking an XMLParser and one taking a PduInputStream, build InvokeIdAndPriority with 232 and Result with 317. The same literals show up in the sibling response classes, next to others like 171 for BlockNumber and 319 for ReturnParameters. Nothing at the call site says which tag 317 means. If the tag table is ever renumbered, every copy has to be found by hand. I'll refer to the named members on XMLIDs instead, namely XMLInvokeIdAndPriority and XMLResult. Those values probably match the old literals, but I still need to check that, and also check that the members are constants compatible with the int parameters.

I'm doing this as a sweep across all the PDU classes and not as per-class local constants, because the identifiers are shared. Result uses 317 whether it holds a _GetDataResult, _DataAccessResult, _ActionResult or _DataBlock_G. Parsing behaviour must stay exactly the same. A round-trip test should pin that down: XML to PDU to XML for a GetResponseNormal, checking the element tags that come out, plus decoding from a byte stream.